Three issues in the access level group items service for kiosks need fixing.

First, floor group keys are reported wrongly. The item lists mark a floor group key using the floor record's own key instead of the key of the floor it refers to, so they usually show an empty key where a floor group exists.

Second, the kiosk items for an access level group can come back incomplete. The record cap is applied to the kiosk table before the join with the level's assignments, when it should limit the final results.

Third, deleting kiosk items does not wait for the controller-side removal before it commits.

When building kiosk items, the code checks `floorGroups.Contains(floor.UniqueKey)`. `floor` here is a row that links a kiosk to a floor, and `floorGroups` holds `TKEFloorGroups` unique keys. The row's own `UniqueKey` is probably never one of those keys. The floor it points at is `floor.FloorKey`, and that is what should be compared and reported. Otherwise `FloorGroupKey` comes out as `Guid.Empty` almost every time.

In the access level lookup, `Take(Globals.MaxRecords)` sits on `_context.TKEKiosks` inside the join. That caps the kiosk table to some arbitrary first N rows before it is matched against `TKEKioskAccessLevels` for the given `accessLevelGroupKey`. Kiosks outside that slice silently disappear even when the level has fewer than `MaxRecords` items. I'm moving the cap onto the composed `groups` query just before `ToArrayAsync`, so it limits results rather than input. There is still no ordering, so which rows survive when the cap is exceeded stays undefined. That's acceptable for now.

In the delete path, `_mercuryService.Delete(items)` is called without `await` and then the transaction commits. If `Delete` returns a task, exceptions are lost and the commit can race ahead of it, so I'll await it. That needs `Delete` to return an awaitable, which I still need to confirm in the service interface.

Tests should cover several cases. A kiosk linked to a floor that is a floor group should report that floor's key. A level whose kiosks lie beyond the first `MaxRecords` kiosks in the table should still return them. The result count should never exceed `MaxRecords`. A failure in `Delete` should stop the commit.